The kexsorpopup edit window still depends on the separate BerDataClient data-client namespace and the KezelesiListak namespace. The popup should instead take the data provider that now belongs to the berdotnet application itself. That way it compiles against the app's own types without pulling in the old client library.

Right now kexsorpopup keeps a field typed as BerDataClient.berdataprovider and takes the same fully qualified type in its constructor, next to an EditableKexsorRecord. The file also imports KezelesiListak. The provider type is being moved so that berdataprovider is reachable from the berdotnet namespace. Once that happens, the qualified BerDataClient reference and the KezelesiListak import are stale and probably keep the project tied to a library it should no longer need.

I only need to retarget the type name. I drop the BerDataClient qualifier on the field and the constructor parameter and remove the KezelesiListak using. The constructor keeps its shape and still runs InitializeComponent and sets DataContext. I still need to check that nothing else in this file, such as EditableKexsorRecord or other helpers, comes from KezelesiListak. Every caller that constructs kexsorpopup must pass the relocated provider. A build of the whole project is the real check, along with opening the popup and confirming that Cancel still restores the row's values.